In the player damage handling, the spawned "Player/DamageTaken" effect is held in a variable called `obj`, which says nothing about what it is. Related player and input code uses the same vague name. The name should say what the value is so the damage path reads clearly. Behaviour must not change.

In `TakeDamage`, the object that `EffectUtil.PlayEffectAt` returns for "Player/DamageTaken" is stored in `obj`. It then gets an `UnscaledTimeParticleSystem` attached, guarded by a null check. Between the spawn and that use sits the `Vox_Hurt` audio call, so a reader has to look back to learn what `obj` is. I'm renaming it `damageEffect`. I'm choosing a rename over restructuring the calls because it keeps the call order, arguments and null guard exactly as they are, and the method's behaviour stays untouched.

The sibling motor has the same spawn-and-attach pattern, so it gets the same name to stay consistent. That copy has no null check, and I'm leaving that as it is because this is a naming pass. The input listener methods (`AddListener`, `RemoveListener`, `HasFocus`) also take a parameter named `obj`. I'm renaming it `listener` in the first two and `requester` in `HasFocus`, which matches the existing `traverseRequester` variable there. No test should change. Compiling and running the existing damage and input-focus tests is enough.